Exported Summary and Notes fields come out with leftover RTF markup and broken text. The WPF masks store these as RTF and put words inside groups like {\ltrch text}, so the current regex stripping drops or mangles them. Exports, including the HTML template export, should contain the plain text of these fields. Non-RTF values should stay unchanged.

RemoveTags in DataExportText runs a regex that strips groups of the form {\*...}, lone braces, and control words with an optional parameter, then removes any remaining "}". RTF written by WPF wraps the actual words in groups such as {\ltrch text}. The first alternative, \{\*?\\[^{}]+}, matches that whole group and deletes the text with it. Patching the regex would keep losing ground to RTF edge cases: escapes, nested groups, \'xx characters. So I will have WPF parse it. I load the string into a TextRange over a FlowDocument with DataFormats.Rtf and return range.Text. I trim the end because the document text ends in a paragraph break. Values that don't start with {\rtf come back as they are. An empty or null value gives an empty string.

The template exporter has its own copy of the regex, and it is applied to the template content instead of the value. That is wrong, so it should delegate to this method and clean each value inside replaceTag. Tests should cover WPF-style RTF giving its words, plain text passing through unchanged, and null or empty input giving "".